The GetAll and GetSingle overrides in the cache item classes declare their data-source parameter as a bare ICache. That name is probably ambiguous now that another ICache is visible to these classes. The overrides should refer to the server-side cache interface without ambiguity so the classes compile and bind to the intended type.

Today every SelectableItem and data item override of GetAll and GetSingle takes an ICache cacheDataSource. That parameter is what the overrides use to call methods such as GetExternalDataTextFields, GetPriceModes or GetTariffZoneCombinations. The bare name only works while exactly one ICache is in scope. Another ICache is probably now visible through the usings, so the simple name can resolve to the wrong interface or fail as ambiguous. The override signatures also have to match the abstract base declarations exactly.

I could remove or alias the conflicting using in each file. Writing Server.Interfaces.ICache directly in each signature is clearer and does not touch other references in those files. The base class declarations of GetAll and GetSingle probably need the same qualification, and that still needs a look. Nothing changes in behaviour: the bodies stay the same, including the 0-means-all id convention. The real check is that the solution builds and that every override still binds to the base methods.